When a controller's device description says it allows direct communication, opening that controller in the device editor should show the communication pages. Today the editor does not give them for such devices, so users cannot set up communication where they expect to. The device editor should expose a communication editor whenever the device description carries the allows-direct-communication attribute set to true.

The existing test imports two generated descriptions, Ctrl019 and Module019, through Repository.Describe and ImportDevice. It adds the module below the controller and checks that editing Ctrl/Module brings the module to the front. Nothing in it says whether the controller supports direct communication, so the test never exercises the communication pages. The real fix goes in the device editor, and probably also in how the description's attributes are read. The editor has to find the allows-direct-communication attribute and build its CommunicationEditor when the attribute is true. I still need to check where DeviceEditorView decides which pages to create.

For the test, I'd rather not add a parameter to Repository.Describe for this one case. Instead I split the step: first describe both files, then rewrite the controller's file on disk to put an Attributes element with the attribute before each "<Connector", then import. Replace hits every "<Connector", so if the generated controller description ever has several connectors, the attributes block would be repeated. I should check that it has only one. After the module assertion, the test edits "Ctrl" and asserts that the front view, cast to DeviceEditorView, has a non-null CommunicationEditor.